The loop that decides whether the user's permission list includes right 9 is hard to read. Its variables are named s, s1, controls and find, so a reader has to trace the whole loop to see which one holds the number being parsed and which one holds the result. Readers should be able to follow it at a glance, and its behaviour must not change.

The loop walks the "per" text one character at a time. It builds up the current number in s, holding each character in s1. When it reads a comma it compares the number against controls (set to 9), sets find if they match, and then clears s. After the loop, find decides whether the form stays open. The names say nothing about these roles. controls, in particular, reads like a collection of UI controls when it is really the right being required. I'm giving each variable a name that matches its job: the text built up so far, the current character, the required right, and whether the user holds it.

This is a rename only. The conversion, the comparison and the structure of the loop stay exactly as they are. The comment above the loop already describes the trailing-comma requirement and the exception on an empty entry. Those behaviours deserve their own look, separate from this readability pass. A quick check should confirm that "3,9," still keeps the form open and that a list without 9 still closes it.